A damaged panel configuration file can still produce a DACR report, or trip it up. This covers a file that is cut short, renamed, not a panel file at all, or empty. The reader keeps half-read panels, so the report works from garbage. Damaged panels should instead be recognisable, and the report should answer BadFile.

Today PanelConfigurationFileReader reads each panel up to its byte count even when that count runs past the end of the stream. If Deserialize throws on a record, the reader swallows the exception and still adds the partly filled record. A header shorter than a FlashHeader just ends the loop. So a cut file yields a panel that looks valid, which is what the existing test CutFileKeepsTheRecordsBeforeTheCut asserts. The report then reads file[0] and goes on with it. I want the reader to mark a damaged panel as null. That means a panel whose end lies beyond the stream, a bad header, a record that fails to read, or no known record at all. I prefer this to throwing, because the caller keeps one list per panel and can decide for itself.

The DACR report must then check for this. In Generate, a file or host file with no panels, or with any null panel, returns BadFile. IsMc1000Client and IsMc1000HostWithReporting return false when there is no usable first panel. The reader test should pin that a cut file reads as a single null panel and that the stream ends at 1000. The report test should feed it a renamed file, a half file, ASCII text and an empty file.